The attendance summary list pages incorrectly. On SQL Server and MySQL each row is one person's total over the date range, but the record count is the number of day rows, and the page query returns every person at once. So the total and page count are wrong and every page shows the same full list. On Access, which lists day rows, later pages and the last page pick the wrong rows. The total should match what is listed, each page should show only its own rows, and the last page should show exactly the rows that are left.

Today the count query always counts rows of AttendanceDayRecord matching ConditionString. That fits Access, whose page query lists day rows. For SQL Server and MySQL, though, the page query groups by PersonnelID and sums the time and count columns. It has no TOP, LIMIT or row window, so every page returns all persons. Meanwhile TotalCount, and probably TotalPage with it, counts days rather than people. Both problems come from the two back ends paging different things while sharing one count.

I want the count to follow what each back end lists. Access keeps the day-row count. SQL Server and MySQL count the groups, by wrapping the same filtered, grouped-by-PersonnelID select in a subquery and counting its rows. For the page itself, MySQL can add ORDER BY PersonnelID LIMIT sInt, ShowCount after the grouped query. SQL Server has no LIMIT, so I wrap the grouped query with ROW_NUMBER() ordered by PersonnelID and keep rows with RowNo above sInt and at most sInt + ShowCount. I could have reused the Access trick of nested top-N selects, but a row window over a stable PersonnelID order is simpler and is deterministic on both engines. Ordering by PersonnelID matters, because without it the pages could overlap or skip people. ROW_NUMBER needs a SQL Server version that supports it, and the deployments probably do, but that is worth checking.

For Access, the comment describes taking the first N IDs in descending order and then the last part of those in ascending order. sInt is probably (CurrentPage − 1) × ShowCount. On a normal page, N should be sInt + ShowCount and the part kept should be ShowCount. The current tmp2Int is (CurrentPage − 1) × ShowCount plus tmp1Int, which is far too large. On the last page, the current code sets N to the rows left and keeps ShowCount. I will make N equal TotalCount and keep TotalCount − sInt. How the rest of the Access query uses tmp1Int and tmp2Int still needs a look, to confirm which number feeds which TOP.

Tests should check several things. On SQL Server and MySQL, TotalCount equals the number of distinct persons matching the filter. Consecutive pages should not overlap and together should cover everyone. The last page should hold only the remaining persons. On Access, the last page should return exactly TotalCount − sInt rows, including when TotalCount is an exact multiple of ShowCount. I should also confirm that ConditionString in the count and conditionSql in the page query apply the same filter.